The accumulated-leave matrix test is unreliable. It inserts an employee with a unique last name and then looks for that employee's row in the matrix. On a database holding other employees, or one with no leave types, the row may not appear or may sit off-screen. The test then fails in a confusing way instead of checking the cell behaviour it is meant to check.

Today the test inserts an employee whose last name comes from TestDatabase.Unique("Matrix") and finds its row in matrix.Table by prefix. It then clicks the cell at grid.GetCellBounds(row, 0). The matrix probably only produces rows for employees where at least one leave type exists. On a fresh database with no types, FindIndex returns -1 and the later steps act on a bogus row with no clear message. Employees left behind by other tests can also push the new row below the visible area, so the bounds point at nothing clickable. I prefix the last name with "!" so it probably sorts above ordinary names and stays visible without scrolling. I also create a leave type with AddType for the test's own use, so a row is guaranteed.

Cleanup has to grow with the setup. The finally block deletes the leave type with LeaveTypes.Delete alongside the employee, so nothing leaks into other tests. I add an explicit assertion that row is at least 0, with the grid's CaptionText in the message. A missing row then fails loudly and says something useful, instead of surfacing later as a click on the wrong cell. A separate change docks the grid's host panel to Fill. That probably helps the grid actually occupy the 800×600 form.